Several problems on the world war map. When any other player moves, my view jumps back to my own city, even if I had scrolled elsewhere, and the "back to city" button disappears. After dragging far enough for tiles to recycle, the map's record of its centre drifts the wrong way, so later loads and positions no longer match. Closing or reloading the map leaves the old home marker behind. Troop avatars are thrown away instead of being returned to their pool. I want the view to stay put, the centre to stay right, and no leftovers.

The move handler in WorldWarMap runs for every move message and always ends with moveMap(cityPos), and its own comment admits the map then scrolls back for moves by other players. The message carries a uid, so I gate the scroll on data.uid matching Data.role.uid. A player's own move still re-centres the map. Any other move leaves the view, and probably the citySp button, as they were. The tile clearing and the follow-up load request around the destination stay unconditional.

In the recycle step I turn the group offset from initPos into whole tiles, dx and dy, then add dx to Data.worldWar.x and subtract dy from Data.worldWar.y. The signs are backwards. Moving the group right shows tiles with lower x, and dragging it up shows higher y. Yet the code adds dx and subtracts dy, so the stored centre moves away from what is on screen by twice the shift. I flip both signs to match how nowX and nowY move. I also rewrite the comment, because the old one described the wrong direction. The loops that follow use Mathf.Abs(dx) and Mathf.Abs(dy), so the sign change does not affect them.

Two cleanup problems remain. The teardown that loops over the floors, clears floorList and calls clearAllLine never touches selfTran. The home marker therefore survives after its tiles are gone, and the next getinfo adds another through createMap. I destroy it there, with a null check because the marker may never have been made. The troops come from pool.Spawn in createArmy, yet both places that remove them, clearing the whole army list and pruning ended lines, call Destroy. That breaks the pool's bookkeeping. I replace both with pool.Despawn on the transform, keeping DOKill before it so no tween is left running on a recycled avatar. The note in createArmy that says "Despawn or Destroy" has to change as well.

For tests, I send a WorldWar.move from a different uid while citySp is shown and check that it is still shown. Tapping it afterwards should still bring the floor to the expected position. After leaving the map and reopening it, but before getinfo comes back, floor/selfPos should not exist. I still need a test that drags far enough to recycle and checks the stored centre.